The repeated-field readers in the master data serializer each declare a throwaway local inside the per-element loop, such as `list1`, that only copies `list`. The element is then added through that alias. This happens for FeatureEpReward, FeatureGeometry, FeatureHowto and FeatureItem, and the same pattern runs through the sibling serializer files. The alias does nothing and makes every loop harder to read and compare across types. I want these loops to add each element straight to the list being filled, with behaviour unchanged. That keeps the reader code uniform and easier to review when types are added.

Each repeated message field is read the same way today. The code takes `reader.FieldNumber` and enters a do/while loop. On every pass it declares `List<T> list1 = list`, opens a sub-item with `ProtoReader.StartSubItem`, calls `MasterProtoSerializer.Read((T)null, reader)`, closes it with `EndSubItem`, and calls `list1.Add(item)`. The loop continues while `reader.TryReadFieldHeader(fNo)` matches. `list1` is never reassigned and never used apart from that one `Add`. It is purely an alias for `list`, recreated on each pass, and adds noise to every case.

The fix is to drop the alias and call `list.Add(item)` directly. `list` is the variable the alias was copied from, so the same object receives the elements and nothing observable changes. I prefer this to renaming the alias to something clearer, because a second name for the same reference is the whole problem. I will leave the StartSubItem/EndSubItem pairing, the null argument to `Read`, and the `TryReadFieldHeader` loop condition untouched, since the comments tie those to framing and new-instance semantics. The sibling serializer files use the same pattern under names like `obj`, `list2`, `target` and `_tmp`. Those loops need the same cleanup so every type reads identically. One loop's `subVal_` can become `item` while I am there, and a redundant double `(object)` cast in that file's Write can be reduced.

This is a pure refactor, so tests should confirm that nothing moved. Round-tripping a message with several consecutive repeated entries should keep count and order. So should one whose repeated field appears in non-adjacent runs, where the switch re-enters the case. An empty repeated field should still produce the same list state as before.